QueryDifferenceRightStyle on QueryBase is declared twice across its partial class files, once read-only and once write-only. VB does not accept that, and the IQueryCustomStyle implementation cannot be read back. It should be one property that reads and writes the same stored style.

Right now this file holds a ReadOnly QueryDifferenceRightStyle. Its getter returns "" when mvarItemQueryDifferenceRightStyle is Nothing, when the element has no child nodes, or when the first child's type name is not exactly System.Xml.XmlCDataSection. Otherwise it returns the CDATA value, trimmed. The other partial file declares a WriteOnly property with the same name, and that one carries the Implements IQueryCustomStyle clause and the three-case setter that saves each time. Two declarations of one name in a partial class is a duplicate member, and the implementing member exposes no getter.

I'll move the getter onto the declaration that already has the setter and the Implements clause, and delete the read-only copy here. Keeping the setter's home means the save logic and interface binding stay put. QueryStaticReportPanel has the same split and needs the same merge. QueryHistory also has a QueryTableDataStyle declaration that needs a look.

A test should set a padded value and read it back trimmed. It should also read from a missing element and get "" without creating the element or saving.